The main-window tests read a tile's stored file path in several places: the log-grid check, the folder-tile and file-tile checks after drag, drop and reload, and the check that a tile survives a move. Each place repeats the same inline conversion of backslashes to forward slashes before it calls the file or path helpers. The repetition is easy to get wrong, and it hides what the assertions are really checking. The tests should read the path through one shared, documented conversion so that every assertion agrees on how a stored path maps to this machine. The assertions themselves should stay the same.

Right now every test that inspects a tile's file goes through `FileNameFull.Replace("\", "/")` inline. I count it in the playback test, where the file name is compared against the log grid's cell 2, and several times in the drop-and-reload test. That test checks that `a.wav` exists under the folder tile's path, that the file tile's file name matches `wav`, that the file itself exists, and, after the clear and reload, that `FLPD03` carries the same title and file name. Each call site restates the same conversion and the same assumption about separators.

The need is plain. The stored path can contain backslashes, and the `IO.Path` and `IO.File` calls only treat it as a real path once the separators suit the machine running the tests. If one call site forgot the `Replace`, or used it differently, that assertion would probably fail for reasons that have nothing to do with the behaviour under test. I also want a reader to see at a glance that these assertions are about file identity, not string handling.

I'll add a small private shared function next to the other tile helpers such as `DropTile`. It takes a `MusicButton` and returns its normalized path, and it gets a one-line doc comment saying what it does. I considered normalizing inside `Tile(...)` or changing how `FileNameFull` is stored. I'm rejecting both. The first mixes lookup with conversion. The second changes production data, which tests should not drive. Keeping the conversion in the test class and applying it at the moment of reading leaves the stored value untouched, so the tests still check what the app actually persists.

The nested use needs care. In `GetFileName(PathOf(Tile("FLPD03")))` the tile lookup has to happen before the conversion, which it does because the helper takes the button itself. The conversion only replaces characters. It does not make a relative path absolute and it does not resolve anything, so the behaviour matches the inline form exactly and every assertion keeps its meaning. The `Combine` with `a.wav` on the folder tile still depends on the folder path being a directory, as before.

Alongside this, the main window's folder-stop path is changing. `ClearFolderPlaybackState` now calls `ResetColor` on `playMbFol` before clearing it, instead of relying on a later `HyoujiReset`. The playback test waits for the start button to return to `Color.AliceBlue` after stopping, but `Color.AliceBlue` is the file tile's colour, so it does not pin the folder tile's colour reset. The reload loop keeps pinning title, volume, colour and file existence across two passes. No new assertions are needed, because the refactor must leave every existing expectation passing unchanged.